The controller files under ZalvoLio.Web.Controllers have collected many using directives for namespaces they no longer reference, some from outside assemblies such as LorneDor. These should be cleared out so the headers list only real dependencies. That makes the actual couplings visible and cuts noise.

In this controller the header imports ZalvoLio.Model.BusinessModel, ZalvoLio.Model.BusinessModel.UserHome, LorneDor.Model, ZalvoLio.Common.Web.IOHelper and ZalvoLio.Common.Logging. As far as I can tell the body uses none of them. Stale usings in C# cost nothing at runtime, but they hide which projects each controller really depends on. The same clutter runs through the other controllers in this namespace, so I am treating it as one sweep. The sweep includes the WeiXinApp_WorkLeaveController file, which carries a long list of LorneDor and WeiXin plugin imports.

The risk is an import that is used only through an extension method, or that resolves a type name the compiler could match in more than one namespace. So I keep the imports the file does use, including the static UILang import. I will not guess a removal by eye, and I will rely on a full build of every affected controller instead. A clean compile with no new ambiguities or missing types is the real check. Behaviour should not change.